The movement script for the golden burger is hard to read because almost every comparison and assignment is buried in explicit numeric casts. Floats are widened to double before being compared, and integer random values are cast to float before being stored or passed into a vector. None of this changes what the code computes, but it makes the wander-and-bounce logic tedious to review and easy to misread. Please strip the redundant casts so the arithmetic reads naturally. The burger must behave exactly as it does today: same timing, same boundary checks, same random turns.

The script counts time in `cntForChangeDire`. `Start` seeds the counter from `Random.Range(0, 5)`. Every `OwnerUpdate` adds `Time.deltaTime`, and once the counter reaches 5.0 it calls `ChangeDirection` and reseeds. `ChangeDirection` rotates the transform by random whole-degree angles from `Random.Range(0, 360)`, pushes the rigidbody forward by `speed`, then runs `CheckIfOut`. That method compares each axis of `localPosition` against `radius`, or against `radius / 3.0` for the lower y bound. When a bound is crossed it zeroes velocity, resets the rotation, and pushes the burger back inward. The logic is fine. The problem is that it is wrapped in `(double)` and `(float)` casts everywhere, which hides what is being compared.

Each cast is something C# already does on its own. `Random.Range` with two int arguments returns an int, and an int converts implicitly to float, both for the field assignment and for the `Vector3` constructor arguments. A float compared against a double literal such as `5.0`, or against `radius / 3.0`, is promoted to double by the compiler. So explicitly widening the left side first gives the same comparison. When both sides are floats, as in `localPosition.x > radius` (radius is probably a float field), comparing as floats or as doubles gives the same answer, because widening float to double is exact and keeps the order. Negation behaves the same way: `-(double)radius` and `-radius` widened to double hold the same value. So I can drop every cast and leave the semantics alone. I won't switch to the float overload of `Random.Range` or change literals to `5f`, even though the code invites it. That would change the distribution of the seed values, and this task is readability only.

One spot needs care: `radius / 3.0`. Without the cast on `radius`, the division still happens in double because `3.0` is a double literal, and the float y component is then promoted for the comparison. The result matches the current expression exactly. I'll keep the `3.0` literal as it is so the precision of that bound doesn't quietly change.

Nothing else needs touching. The field declarations for `cntForChangeDire`, `radius` and `speed` stay as they are. No signatures change, so other code that interacts with this behaviour is unaffected. The `ForceMode.VelocityChange` calls and the rotation resets are left exactly as written.

There isn't much to test at runtime since behaviour is meant to be identical. The file must compile without new implicit-conversion errors; the int-to-float conversions rely on implicit widening, which is allowed. A quick play-mode check should confirm the burger still changes direction on the same cadence and still bounces off all six bounds, including the lower y bound at a third of `radius`. If there is an edit-mode test harness, pinning `CheckIfOut` with positions just inside and just outside each bound would catch any accidental change to a comparison operator or sign.